Trim the comments in MHScrollViewSetter. The class summary and the notes on bottomRowHeight, isAlwaysSB, SetHeight and MoveToItem repeat what the names and code already say, and they will drift as the code changes. The file should read cleanly and keep a comment only where it says something the code does not. Behaviour must stay exactly as it is.

MHScrollViewSetter carries a block comment over the class and one over each of bottomRowHeight, isAlwaysSB, SetHeight and MoveToItem. They mostly restate what the code shows. SetHeight already computes the height as MenuController's remainHeight less rowCount times bottomRowHeight, clamped at zero with Mathf.Max. MoveToItem already casts its item to Card. Some of the prose also goes beyond what a reader can check easily, like the isAlwaysSB note about fading out after a second idle. That kind of claim goes stale if the timing moves. So I am dropping all five of them rather than rewording.

Other files like GameTools and MHPlaySound get the same trim. There, a comment that holds a non-obvious fact, such as isShowStatusBar always reading false, is cut to a short note instead of being deleted. Nothing in this class seems to need that treatment. Only comments go, so fields, constants like FadeTime, and method bodies stay untouched. The check is just that the project compiles and that scroll views size, fade and jump to cards as before.